The XSLT extension object that filters reach under "urn:NPXsltExtensions" should no longer offer the Now, FormatDateTime and Replace helpers. Stylesheets should do their work in plain XSLT, and date rewriting should be left to the find-and-replace filters. The object itself stays reachable under the same namespace. The XmlToXml pipeline test must keep proving that the XSLT, find-and-replace and encryption filters run in order, without calling any of the dropped helpers.

Today the pipeline test feeds an ISO timestamp, 2020-01-02T03:04:05. Its stylesheet calls np:FormatDateTime(date, 'dd.MM.yyyy') to turn that into 02.01.2020. The regexp find-and-replace filter then rewrites the dd.MM.yyyy pattern to 2020-01-02. Once FormatDateTime is gone from XsltExtensions, that stylesheet call has nothing to bind to, and the transform will probably fail at run time. So the test has to stop depending on it.

I considered keeping an ISO input and reshaping it with substring logic in XSLT, but that makes the stylesheet noisy for no gain. The simpler route is to put the date into the source already as 02.01.2020 and have the stylesheet copy it with a plain value-of. The regexp filter still sees the same text and produces the same 2020-01-02, so the later filters and whatever the test asserts should stay valid. The literal "a.b" replacement and the AES256 encryption filter are untouched. The namespace declaration and exclude-result-prefixes can stay; they do no harm, though they no longer show that the extension object is registered.

The test should still pin down that the XSLT output reaches the literal and regexp replacements before encryption. Other stylesheets, documentation or stored jobs that call np:Now, np:FormatDateTime or np:Replace still need a look, because they will break the same way.